The scenario list builder in the main menu view, ShowScenarios, is hard to read and maintain because its locals carry meaningless names such as num, vector3, vector31, recttransform, recttransform1, single, single1 and array. Anyone changing how scenario buttons, titles, descriptions or icons are laid out has to trace each variable to learn what it holds. I want these locals renamed to describe their roles, such as the scenario index, the area position, and the button and icon transforms. Menu behaviour, layout and the resulting scenarioButtons must stay exactly the same.

ShowScenarios walks the scenario definitions and builds one clickable block per entry. For each one it works out a position by offsetting the scenario area's position downward by the running index times spaceBetweenScenarios. It creates a transparent "ScenarioButton" object with a RectTransform anchored at the bottom centre and pivoted top-left, parents it to the scrolling viewport, and adds a HoverToDelegate that it collects. It then creates title and description texts and a "ScenarioIcon" image loaded from the matching asset bundle, and parents all three under the button. The locked state picks which opacities the title, description and icon use.

The logic is fine. The problem is that every local has a name that says only its type or nothing at all. vector3 is the fixed origin of the whole area, vector31 is the per-scenario position, recttransform is the button, recttransform1 is the icon, num is the loop counter that also indexes scenarioBundles, and single and single1 are the title and description opacities. The icon reuses the title opacity, so mixing up single and single1 would quietly change the look. The names hide that.

So I rename only. num becomes scenarioIndex, vector3 becomes areaPosition, vector31 becomes scenarioPosition, recttransform becomes buttonRectTransform, recttransform1 becomes iconRectTransform, array becomes buttons, and single and single1 become titleOpacity and descriptionOpacity. The code also invites bigger cleanups: switching from UnityScript.Lang.Array to a List, declaring the hoisted locals inside the loop, using a for loop in place of the manual counter, or pulling out a method per scenario. I am leaving all of those alone on purpose. Changing the collection type or loop form could subtly change behaviour or dependencies, and a pure rename is easy to review. text and image already say what they are, so they keep their names.

The behaviour must stay the same, and that includes existing oddities. The icon position still uses areaPosition.x with the per-scenario y. The icon still takes its alpha from the title opacity. scenarioBundles is still indexed by the loop counter, so it must have at least as many entries as scenarios. The final SetSandBoxScenarioActivity call still reads scenarios[1].unlocked whenever sandBoxButton is set. That index is hard-coded, and I don't touch it here. The ToBuiltin cast into scenarioButtons also stays as it is. I'll make sure every use of a renamed local is updated, since a missed one could either fail to compile or bind to a field with a similar name. opacityOfTitle and iconSize are fields, and nothing must shadow them. No other file should need changes, because all of these are method locals and the method's signature stays the same.

Nothing in this method tests easily at the unit level because it builds GameObjects. A useful check would still be a play-mode or editor test that calls ShowScenarios with a small set of definitions, some locked and some not. It should assert the number and order of entries in scenarioButtons, each button's children and positions, and the alpha values on the title, description and icon. The results should match before and after the rename.

In practice I'll confirm the project compiles and open the main menu to see that the scenario list looks the same, with dimmed locked entries and icons in the right place.